The field that holds the measured tap rate in GameController2 is called oldtouchCount. That name suggests an earlier count of touches, but the field actually holds touches per second. This misleads anyone reading the code or the tests that set it. It should have a name that says what it holds.

Right now oldtouchCount is written in the update path when touchCount exceeds Mathf.Max(4, maxTouchCount) and more than 0.3 seconds have passed. At that point it is set to touchCount / time, and then timeLapse and touchCount reset. It is zeroed again on replay, and it is exactly what TouchPerSecond() returns. The comment near that assignment already says the value feeds TouchPerSecond. So the field is a rate, not a count, and the word "old" only reflects that it keeps the last measured window.

I'll rename it to touchPerSecond so it matches the accessor, and change all three uses. The behaviour stays the same: it is the same computation, the same reset, and the same return. The public TouchPerSecond() method keeps its name, so callers don't change. The catch is reflection. RoundTests looks the field up by its string name through GetField with NonPublic instance flags, and that lookup would return null after the rename. The test must name the new field. It should still set the rate at or just above a band boundary and check the Praise text, which proves the lookup resolves.